The recovery-rate table for the Kombikredit is full of explicit (double) casts on RestschuldRecoveryEUR and RestschuldEUR. The valuation code in another file has the same kind of cast. These amounts are now doubles, so the casts add noise and hide the arithmetic. The aim is cleaner code with identical results.

The loops over setup.MaxPeriods fill arr[p, 1] and arr[p, 0]. Each entry is the ratio of kombikredit.RestschuldRecoveryEUR(doc, p, flag) to kombikredit.RestschuldEUR(doc, p), computed once before kombikredit is reassigned to the Kreditinventar from KS.Kredite and once after. Both operands are wrapped in (double). The same cast shows up around eigenkapital plus nettobankverbindlichkeiten inside the Math.Max call in the default branch of the valuation sum. The amounts are probably typed as double now, which makes every cast a no-op. I'm dropping them instead of keeping them as defensive noise.

Before I do, I still need to check that RestschuldRecoveryEUR, RestschuldEUR and those year fields really return double. If either method returns an integer or decimal type, removing the cast changes the meaning: integer division would truncate, and decimal would fail to convert to double implicitly. If RestschuldEUR can be zero, the result is still a double infinity or NaN, same as before. A test should check that the recovery-rate array and the default-case sum match their old values.